A comment in the plot-set loop points readers to a bug-tracker number. That reference means nothing to anyone without access to that tracker and will go stale. The comment should keep its explanation of the two-sets workaround but stop depending on an outside ticket.

Inside the loop over CurrentPlot.Graph.Set, a comment explains why the lookup into _lightningChart.View3D.PointLineSeries3D matches either by MatchesGuidForSurface against set.SetID or by the series title equal to set.Name. The graph ends up with two separate sets, and at least one of them is not a "Static Analysis" set and gets added to the surface plots. The comment opens with a tracker number. A reader who cannot look that number up learns nothing extra from it, so it only adds noise.

I'll drop the ticket prefix and keep the rest of the sentence, along with the follow-on lines about identifying sets correctly later. Nothing executable changes: the FirstOrDefault predicate stays exactly as it is, so behaviour is identical and no test is needed. It's probably worth searching the project for other comments that cite the same ticket, but that is a separate check.